Track segments must still pick up a special segment's settings when their saved settings hold a special segment index. The asset manager's list of special segments now holds a different type, so the lookup in the track segment code no longer fits.

Right now the track segment first calls applySpecialSegmentSettings with its trackSpecialSegmentSettings. When specialSegmentIndex is zero or more, it then takes that entry from ScriptableSingleton<AssetManager>.Instance.specialSegments, stores it in a local typed SpecialTrackSegmentDefinition, and calls applyTo(this). The element type of specialSegments is changing to SpecialSegmentSettings, probably so that other sources, such as asset packs, can supply special segments. Because of that, the local's declared type is wrong.

I will declare the local as SpecialSegmentSettings and keep the applyTo(this) call. I am not casting back to SpecialTrackSegmentDefinition, because any entry of another type would then fail at runtime. This depends on SpecialSegmentSettings exposing applyTo with a matching signature, and I still need to check that. The negative-index guard and the call before it stay as they are. Bounds handling is unchanged, so an index past the end still fails as it does today.

Other readers of specialSegments probably need the same type change. A test should check two cases: a segment loaded with index 0 gets that entry applied, and one with -1 gets nothing.